The Assignments component no longer compiles because the short names `Profile` and `Action` are ambiguous between the app's own types and others brought in by its imports. I want it to build again with its ProfileModel dependency property still typed to, and bindable with, the app's own Profile model. The sibling components with the same problem need the same fix so the whole project builds.

Assignments imports both `logi.hidppio` and `OnboardMemoryManager.Models`. Probably each of these, or `logi.hidppio` together with the `System` namespaces, exposes a type named `Profile` and one named `Action`, so the compiler reports ambiguous references. Every `Profile` here is meant to be the model: the `ProfileModelProperty` registration, the backing field, the CLR property, and the `as` casts in the getter and in `onProfileModelPropertyChanged`. I'll write `Models.Profile` at each of those places rather than drop an import, because the file still needs the hidppio types. For `Action` I'll add a file-level alias to `System.Action`, so any delegate uses elsewhere in the file keep their short form. DevicePage uses an alias for `Profile` instead, which also works. Qualifying each use here just makes it obvious at the site.

The part that needs care is consistency. The registered type, the field, the property, and both `as` casts must all name the same type. If one cast pointed at the other `Profile`, the `as` would quietly return null and the setter would clear the model instead of failing loudly. DPIControl and DPITable get the same treatment. A check should confirm that the project builds, and that binding a `Models.Profile` to ProfileModel reaches the setter with a value that is not null.